The RDT view has no right-click menu, so you have to go to the toolbar for the console view, the three update modes, a manual update and capture. Also, saving a capture can fail on a non-Windows machine because the save path keeps Windows backslashes. Both should work.

Right now the RDTViewForm constructor calls InitializeComponent, hooks the mouse wheel on pictBoxRDT and sets the common font. Nothing gives the form, the auto-scroll panel or the picture a context menu. I want to build that menu in a separate partial-class method and call it straight after InitializeComponent, so that `components` and the controls exist first. Each mode item carries its mode value in Tag because event_ChangeContextMenuUpdate reads it from there. When the menu opens over the picture while the mouse is passed to the controller, it has to stay closed.

In the capture save, bmp.Save gets strFilenName exactly as it was built, and GDI+ does not convert separators. I replace backslashes with Path.DirectorySeparatorChar, which is what the logger does with the log folder. On Windows the path stays the same. If bmp is null the save still throws and the last catch still shows MSG_RDT_107. A test should save a capture into a backslash-built subfolder and check that the file is created there, and check that the menu marks the current mode.